When the player ends their turn with units still unmoved, the game currently treats it like a phase change. It runs the phase-start path and fires the turn-start event check, even though the phase has not advanced. The wanted behaviour is this: ending the turn hands the remaining player troops to the AI without a turn-start event, and only a real phase change by the AI starts the next phase.

Right now Update_Main calls either Update_FreeCursol (player phase, gameMode 0) or Update_AI. It then checks whether freeCursolMode is 10900 or 9999 and, if so, sets it to 100, the phase-start step that runs EventCheck(4) and then goes to 1000. The check happens in the same frame the mode is set, so 10900 and 9999 are both overwritten before their own handlers ever run a frame. I read 10900 as FreeCursol's end-turn state, which switches gameMode to 1 so the unmoved troops go to the AI. That is not a phase change, so sending it into 100 wrongly fires the turn-start event. 9999 is the AI saying the phase has changed, and only that should lead to 100.

I'll record freeCursolMode before the update as lastMode and redirect only when the mode was already 10900 or 9999 before the update and still is after it. That way the handler for the state gets one full frame to do its work before I move on. After end-turn I set the mode to 10, the AI path with no event, and after a phase change I set it to 100. This relies on the 10900 and 9999 handlers leaving the mode unchanged, which probably needs a look. I'll also update the header comment. A test should check that ending a turn with unmoved units does not trigger EventCheck(4), and that an AI phase change still reaches 100.